When a swimming unit leaves the water and steps onto a land tile, it keeps playing the swimming and swimming-idle animations. Once it is on land, it should switch back to walking and idling, so units don't look as if they swim across dry ground.

In the unit movement code, the branch that runs after the unit moves to nextNode sets the swimming animations, SetBasicSwimming and SetBasicSwimmingIdle. So a unit that has just climbed out onto land keeps its water animations. That branch should call SetBasicWalk and SetBasicIdle instead. I am leaving the surrounding branch structure alone. I still need to check that the other branch sets swimming when a unit actually enters water.

To pin this down, I am writing a test. A Swimmer foe starts on a sunken, flooded E4 and moves onto land after a skipped turn. The test gives Walk, Swimming and ClimbOnEdge their own distinct override clips, checks that the foe has left E4, and asserts that its AnimatorOverrideController holds the Walk clip. For the override to have a slot to land in, the test Unit() animator controller needs a "Walk" state that uses an EmptyHandsWalk clip. So I am adding that state next to EmptyHands.